Running an uninstall against a folder that isn't there, for example a mistyped `--install-dir`, leaves a trail on disk. Setting up the default log folder creates the whole path, so the typo'd install folder and its `logs` subfolder appear even though nothing was ever installed there. The uninstall should refuse such a folder and leave the disk untouched. Installing into a new folder must still produce `installer.log`. A `--log-dir` that doesn't exist yet should also receive log lines. Dry runs must keep creating nothing, and a log folder purged mid-uninstall must not come back.

Today `EnsureDefaultLogDirectory` defaults `LogDirectory` to `<installDir>/logs` and, unless `DryRun` is set, calls `Directory.CreateDirectory` on it straight away. That call creates every missing parent, so a non-existent install directory is created as a side effect. `WriteLog` is deliberately timid: it returns early if the log folder doesn't exist. That is what keeps an uninstall that purges the folder from recreating it, but it also means an explicit `--log-dir` that doesn't exist yet silently gets no log at all.

I want creation to be lazy and to happen once. I'll keep a private flag, `_createLogDirectoryOnWrite`. The constructor sets it when a `--log-dir` was given. `EnsureDefaultLogDirectory` also sets it for a dry run, and when the install directory does not exist yet; otherwise it creates the folder eagerly as before. In `WriteLog`, the early return changes: a missing folder only stops the write when the flag is clear. If the flag is set, the first line creates the folder and clears the flag, and from then on a missing folder means it was purged and stays gone.

I could instead drop eager creation entirely and always create on first write. But a later write would then resurrect a folder that an uninstall purge removed, which is exactly what the existence check guards against. Making `EnsureDefaultLogDirectory` skip creation silently for a missing install dir would lose the log of a fresh install into a new folder. The one-shot flag covers both cases. A dry run still writes nothing, because `DryRun` short-circuits before the flag is looked at.

I clear the flag only after `CreateDirectory` succeeds inside the try, so an `IOException` there leaves the next line free to retry. Whether the typo case really leaves no folder depends on the uninstall path refusing before any log line is written. That probably holds, given the new "Install directory does not exist" check, but it still needs a look. A test should run `--silent --uninstall` against a missing nested path and assert exit code 1, that message on stdout, and that the parent folder does not exist. After that, a normal install followed by an uninstall into a fresh folder should still succeed.